The DB2 v8 debug launch does not hand Visual Studio's debugger a correctly prepared target. Only the unified launch is checked to produce a VsDebugTargetInfo whose size matches this process's layout and whose program and arguments are filled in. A DB2 v8 session should get the same treatment, with one difference: the routine name is the program and the settings XML is the arguments. This is the reverse of the unified launch. Without this, v8 debugging can fail on a platform where the structure is laid out differently, and no test catches the regression.

Today the unified launch path, UnifiedDebugLaunch.StartDebugger, takes a DebuggingSettings object. It fills a VsDebugTargetInfo with cbSize taken from Marshal.SizeOf, the engine GUID, the 512 flag, settings.asXML() as the program and "DB2INST1.P016" as the arguments. The test records that through Launched. The DB2 v8 launch in IBM.Data.Tools.Debugger.DB2v8.DB2DebugLaunch probably builds its own target info. It needs a look to confirm its cbSize and layout come from the running process and not from a fixed value that is only right for one pointer width. I want both launches to share one rule for sizing and filling the structure. The v8 path is not a copy of the unified one, because it swaps program and arguments.

The v8 StartDebugger also takes a second argument, a nested DebugEventsHandler that is not public. A test cannot easily build a real one because its constructor probably wires up shell services. So I create it with FormatterServices.GetUninitializedObject and pass it in by reflection. That only works if StartDebugger does no more than hand the handler along, or store it, before the launch is recorded. If the v8 path calls into the handler first, the test has to change, and I need to check that.

The test should pin down the whole recorded tuple for each launch. That covers the size equal to Marshal.SizeOf(typeof(VsDebugTargetInfo)), the same engine GUID 6eaefbd5-888f-44d9-9197-8ba86a3a9482, the 512 flags, and the program and arguments order for each path. For v8 that means the routine first and the XML second. I rename the test to the plural and update the file header so it speaks of both launches. The Launched hook elsewhere must also be reset, or simply overwritten, between the two calls.